The enums in our UI code do not agree on how they spell the "no value" entry: depending on the panel it is Unknown, None or Null. The rarity tiers also carry flavour names (Common1, Rare4, Epic5, Mythic6) that don't match how the rarity picker labels its slots, R1 to R6. Every panel that reads a rarity, fighter type, stat or item category has to remember which spelling that enum uses. I want one sentinel spelling for all of these enums and rarity tiers named plainly by their number. Nothing players see should change.

SelectRarityTypePanel is the rarity picker. Set stores the callback and shows or hides NullButton according to allowNull. It then fills the six text fields R1 through R6 with the fighter name or the item name of each tier. OnPanelStart colours the same six fields once through UiManager.GetColor. The OnClick_* handlers pass RarityType.Null or one of the tier members to Select. The behaviour is fine. The trouble is naming. In this panel the tiers are Common1, Common2, Common3, Rare4, Epic5 and Mythic6, and the empty value is Null. Other panels compare rarity, fighter type, stat and item category against Unknown or None. So the same idea, "nothing chosen", has three spellings across the codebase.

The spelling varies by panel rather than by enum: RarityType alone is checked against Unknown in AuctionSearchItemsPanel, None in the filter panels and Null here. The panel's own fields are already called R1 through R6, and the rarity name shown to players comes from GetItemName or GetFighterName rather than from the member name. That makes numbered members the natural choice. They drop a second, partly duplicated naming scheme and leave the display names to the extension methods. For the sentinel I am settling on a single uppercase NULL across RarityType, FighterType, StatType and ItemCategory. The uppercase form sets it apart from the real values, and it reads the same in every filter. I considered keeping an alias for the old names, but that would keep the inconsistency alive.

In this file the edit is mechanical. Every tier reference becomes its numbered counterpart, Null becomes NULL, and the doc comment on Set should name the new spelling. Inside the class, RarityType.R1 is always qualified by the enum name, so it won't clash with the Text field R1. The enum definitions themselves and every other reader have to change together. AuctionSearchItemsPanel, FilterFightersPanel and FilterItemsPanel need their Unknown and None checks moved over, and I should search the whole project for any remaining old member names. One thing I need to check is serialized data. If Unity scenes, prefabs or saved queries store these enums as integers, the underlying values must stay the same so nothing shifts. If anything stores them by name, such as JSON or server payloads, that also needs a look.

There are a few edge cases to keep in mind. When allowNull is false, callers must still never receive the sentinel. That depends only on the button being disabled, which this work leaves untouched. The mapping between field and member must stay one-to-one: slot four maps to R4 and not to something else by mistake. The filter panels treat NULL as "any" and show a "+" suffix for a real rarity. That logic should survive the rename with identical results.

A test should pin down a few things. Each OnClick_R1 through OnClick_R6 delivers the matching tier to the callback, and OnClick_Null delivers NULL. Set with useFighterNames true and false writes GetFighterName and GetItemName respectively into each slot. In the filter panels, a freshly reset query still renders "Any Rarity" and the toggled-off styling. If the project has serialization round-trip tests for queries, they should confirm that stored rarity values load as the same tiers after the rename.